The outdoor search page misbehaves in two ways. First, when someone types a brand name that does not exactly match one known brand and then runs the search without picking a suggestion, the search still filters on a bogus brand code instead of treating the brand as unset. As a result, the search returns nothing or returns the wrong results. Second, the report link breaks or shows mangled names when a chosen sector, advertiser, product or similar name contains characters such as "&", "=" or "#". Searches with unmatched typed text should behave as "no brand", and the chosen names should reach the report intact.

When the brand autocomplete runs, it stores a code and text in the session under OUTDOORUserWriteProductName and OUTDOORUserWriteProductNameText. If filteredRows2 has exactly one row, the code from column 0 and the text from column 2 are stored. Otherwise the code is -1 and the text is empty. In btnSearch1_Click, when acBrand.SelectedValue converts to 0 through Utility.ToInt, the code falls back to that session value. The existing comment already admits the flaw: -1 is non-zero, so it is used as a real brand code. Any unmatched or ambiguous typed text therefore becomes a filter on brand -1.

I could add a special check for -1 at the fallback. But the fallback already treats 0 as "nothing chosen," since that is what it tests on SelectedValue. Storing 0 in the session for the zero-or-many case makes the sentinel match that meaning, so no extra condition is needed. I still need to check how the fallback reads the session value and whether anything else reads OUTDOORUserWriteProductName and expects -1. Any such reader would probably need the same adjustment. Both comments get updated so they describe the new behaviour rather than the bug.

The report redirect builds its query string with string.Format and passes the display texts (sector, subsector, category, advertiser, agency, product, version) raw. The whole URL is then wrapped in Server.UrlPathEncode, which does not escape characters like "&", "=", "+" or "#" in the query part. So a name such as "Smith & Sons" splits into an extra parameter, and the report sees a truncated value. I will pass each of those texts through Server.UrlEncode before formatting. The numeric codes, dates with slashes replaced by underscores, and booleans do not need it. The outer UrlPathEncode could then encode the "%" signs again, so I need to check that the report page decodes these values back to the original text. If it does not, the outer call may have to go.

To test: type a brand text with no match, and separately one with several matches, and search without picking a suggestion. The brand code sent should be 0 and no brand filter applied. A single exact match should still be used as the brand. For the redirect, choose an advertiser or sector whose name contains "&", a space and a non-ASCII character, and confirm the report receives exactly that name while the other parameters still parse correctly.